The stat, achievement and number-formatting helpers in the `General` class are hard to read. Several locals have misleading or opaque names: `lv` holds an item id, not a level, and `Btile` is really the dimension multiplier. Others, such as `rtval`, `ct`, `msgid`, `suuji`, `amari` and `amarila`, say nothing about what they hold. There are also unused lookups, arrays and assignments that suggest logic that does not exist. I want these methods cleaned up so a reader can follow them. Behaviour must not change: the same stats, achievement ids and formatted strings for every input.

The defence loop walks the five armour slots. For each slot it stores the equipped item's id in a variable called `lv` and builds the JOIN query with it. The name reads as a level, and anyone checking the SQL would look for the wrong thing. In the percentage scaling, `Btile` is `Dimengeion * 5 + 100`, the dimension bonus. The word "tile" appears nowhere else in that reasoning, and the worked-example comment above it also says `Btile`. I'll rename it to `Bdimension` in both the code and the comment so the example stays accurate. I'll leave the order of the three scaling steps alone, because the comment states that integer truncation makes the order significant.

`GetItemAchievement` takes a slot type and returns an achievement id when the collected count equals one of that slot's thresholds. The names `ct`, `msgid` and `rtval` hide that pairing. Renaming them to `thresholds`, `achievementIds` and `achievementId` makes the parallel-array relationship obvious. The existing comment already explains the zero return, including type 6, which gets no thresholds. The number formatter has the same problem, with Japanese romanised names. `suuji` is a digit lookup, `yonannobun1` is the position within a three-digit group, `amari` is the remainder and `amarila` is that remainder as an int. I'll use `digits`, `placeInGroup`, `remainder` and `digit`.

The formatter also has dead code. The `suujiNoKurai` array is never read, and `number.ToString()` is stored in `ib` and never used. Elsewhere, `m.Clear()` runs on a freshly constructed list, and `result = null` comes right before `result` is reassigned. `BigInteger temp = (int)0` casts a literal that needs no cast, so plain `0` converts the same way. In the message helper, the `nitiji` local captures `Instantiate`'s return value and never uses it. Calling `Instantiate(m)` alone still creates the prefab instance, so dropping the local is harmless. None of these removals changes behaviour.

The one removal I need to think about is the `txt_Loading` lookup after the database check. It calls `GameObject.Find("Canvas/Text").GetComponent<Text>()` and then discards the result. On a successful run that is pure waste. But if no object exists at that path, `Find` returns null, and the chained `GetComponent` probably throws before `Message("DataBase Check Success")` runs. Removing it means that scene would now reach the message instead of failing. I consider that an improvement rather than a regression. Before deleting it, I still need to check that no scene relies on that failure.

I'm keeping the work to renames and deletions, with no restructuring. I could fold the five-case switch into a table, or replace the parallel arrays with a dictionary. That would mix a behavioural risk into what should be a purely readable change. The SQL strings, threshold values and format characters all stay byte-for-byte identical.

A test should pin down current outputs before the cleanup and check them after. For stat calculation, I'd use a fixed equipment set and dimension level and assert the resulting `atk`, `def` and `sch`. That includes the comment's 500 → 600 → 900 → 990 path, in which every division is exact, and a case where truncation matters. For `GetItemAchievement`, the test should cover each type at exactly a threshold, between thresholds, and type 6, which returns 0. For the formatter, it should cover 0, values under 1000, and values that cross group boundaries where the `number % 10000 > 0` condition decides whether a suffix character is inserted.